When a user changes the webshop assigned to an article and later removes that webshop link, the old Article_Webshop row stays in the database. The delete only works if the webshop was never changed after saving, so stale links build up. Removing a link should always delete the row it was last saved under, whatever the current webshop selection is.

Right now Child_DeleteSelf deletes from Article_Webshop by ArticleId and the current WebshopId. The doc comment even admits this only hits the right row if WebshopId hasn't changed since the last save. If a user edits WebshopId and then removes the child, the DELETE targets a key that was never stored. It probably affects zero rows and leaves the original row behind. There is already a DbWebshopId property meant to hold the persisted key, so the delete should key on DbWebshopId instead. I'll also rewrite the comment to match.

For that to hold, DbWebshopId has to track what is actually in the database after every write. The save path that runs the command taking @languageId and @productGroupMappingId needs to set DbWebshopId = WebshopId after ExecuteNonQuery. Otherwise a second change in the same session would still delete by a stale key. I should still check where DbWebshopId gets set on fetch and whether the update's WHERE clause uses it too. A test should save a link, change WebshopId, delete, and confirm the original row is gone. A second test should cover two saves with different webshops, then a delete.